Watching a rewarded ad currently grants the reward (for reward type 0, 200 points added to the score and saved) as soon as the ad hides, even if the player closes it early. The reward should be granted only when the ad has played to the end.

Right now the ad state callback handles "hide" by calling PauseOff() and then, in the same branch, paying out the reward for rewardType 0 by adding 200 to gc.score and calling SavePlayerPrefs(). Because "hide" fires whenever the ad closes, skipping the ad still pays. I'm keeping PauseOff() on "hide", since the game has to unpause however the ad ends, and moving the payout into its own check on "incentivized_result_complete". I'm not folding both into a single condition, because the unpause and the reward now depend on different events. Any other reward types in that block probably need the same move, so I'll check the rest of it.

There is also a second problem in the polling code. After the branch that calls EndLoading() and destroys the object, the IsAvailable() check still runs and can call HZIncentivizedAd.Show() on an object that is already being destroyed. Making it an else-if stops that. A test should show that "hide" alone unpauses without changing the score, and that "incentivized_result_complete" adds the 200.